The gib ring's azimuth jitter is meant to be a symmetric ± band set by one tuning value, but its lower bound is a hard-coded number. Retuning the jitter would skew rays to one side and break the spacing the comment promises. Both bounds should follow that tuning value.

Each ring ray's azimuth is phase plus index times sectorPitch, plus a random fraction of sectorPitch. That fraction is drawn from -0.3f up to GibRingAzimuthJitter. The comment describes a 36 degree sector with ±10.8 degrees of jitter and at least 14.4 degrees between adjacent rays. That works out to a fraction of 0.3 each way, so the constant is probably 0.3 today and nothing visible changes. The danger is later tuning: changing GibRingAzimuthJitter would move only the upper bound. Rays would then drift one way, and the minimum gap would stop being sectorPitch times (1 − 2 × jitter).

The fix is to use the negated constant as the lower bound. I will not add a second constant for the low side, because the comment describes the band as symmetric. This looks like part of a wider sweep that replaces magic literals with the named values already beside them, like the fan stand-off and mouth vertical jitter. Those other sites need their own checks. A test should stub the random source at both extremes. It should then check that each ray's azimuth offset stays within ±GibRingAzimuthJitter × sectorPitch, and that adjacent rays keep the documented minimum separation.